In the enum lookup helper, the local variable holding the dictionary lookup string is named `keyValue`. That name is easily confused with the `key` parameter or with the parsed enum value. I want it renamed so readers see it is the cache lookup key. Behaviour must not change.

`ConvertToEnum` builds a string from `enumType.Name`, a dot and the lowercased `key`. It uses that string to look in `EnumDB`, returning the stored value on a hit. On a miss it stores the result of `Enum.Parse(enumType, key)` under the same string and returns it. The local is called `keyValue`, which reads like "the value for the key". Next to a parameter called `key` and a method that returns a value, that invites misreading. Its only job is to be the dictionary key for the cache, so I'm renaming it to `cacheKey`. I'm not restructuring the method, for example with `TryGetValue`, because the goal is clarity of naming, not a change in lookup logic.

This is a pure local rename inside one method, so no callers or other files need to change. The comment about `Enum.Parse` throwing for an unknown name and nothing being cached still holds as written. Existing tests should pass untouched. If any coverage is missing, a test should confirm two things. First, repeated calls for the same type and name return the cached result. Second, an unknown name still throws and leaves no entry behind.